Meshing a model leaks native memory. Each polygon that is meshed leaves its native mesh generator handle allocated and never frees it, so memory grows across large models and repeated runs. Every polygon's native resources should be released once its mesh results have been read.

Right now, the loop over polygons builds a MeshPolygon, calls Run, and copies MeshPoints and MeshSegments out of it. After that the object is simply dropped. MeshPolygon holds m_phnd, a native handle from MeshInterop. Its Dispose only sets m_phnd to IntPtr.Zero and never calls the native delete, and this loop never calls Dispose anyway. So each polygon's generator handle stays alive in native memory. The fix has two parts. Dispose must call MeshInterop.deletemeshgeneratorhandle(out m_phnd) before zeroing the field. The caller must wrap each MeshPolygon in a using block so Dispose runs even when Run throws.

I keep the reads of MeshPoints and MeshSegments inside the using block, because after disposal the handle is gone. I still need to check that those properties return managed copies and not views that depend on the native handle. If they depend on it, MeshPoints would become invalid once the block ends. I also need to check whether the native delete accepts a zero handle, in case Dispose is called twice. I would rather free the handle deterministically with using than rely on a finalizer. A test should mesh several polygons and check that the results are unchanged. It should also check that the handles are released after each polygon.